On the attendance screen, failures are silent. If the list of months comes back empty, the screen shows nothing and never tries again on later visits. Errors while loading the months or the attendance details are swallowed with no feedback. Tapping through to the details before any month has loaded should do nothing rather than go on with no month. What is wanted is that the user is told when loading fails and that the screen retries the next time it appears. The other view models that swallow exceptions the same way should show the same kind of notice.

Today BindData calls GetTopMonths and replaces Months only when the response has data. Otherwise it keeps the old collection, takes the first month (null on a first load) and calls BindLeaveDetails. The comment there says that method then throws on SelectedMonth.Id inside its own catch, so nothing appears. Both catch blocks are empty. OnAppearing clears _isFirstTIme once BindData starts, so a failed first load is never retried. The command that navigates to details goes ahead even when BindedMonth was never set.

I want an explicit else branch for the empty or failed response. It sets _isFirstTIme back to true, calls ShowResponseMessage(response) and returns early. I prefer this to letting the code fall through into BindLeaveDetails, which fails inside its own catch and would add a second, misleading toast. The outer catch also resets the flag and shows a toast, "Something went wrong!!!". The catch around the details load only gets the toast, because the flag belongs to the months load. In the command I return early when BindedMonth is null, so no MonthsModel is built from null. I still need to check how ShowResponseMessage handles a null response.

The other view models get the same toast in their empty catch blocks. Where a class comment says exceptions are swallowed, it needs updating. The profile view model also resets IsLoaded on failure so the next appearance reloads. Tests should cover four cases. An empty month list shows a message and retries on the next OnAppearing. An exception does the same. A successful load does not reload. The details command does nothing when BindedMonth is null.